This report class in ReportDb.ReportsUI no longer compiles against the current StandardDataDb API. It advertises a long list of old-style filter types (RF_CASHUP_*, RF_DATE_*_HISTORICAL, RF_LOOKUP_*_FILTER and so on) and relies on status and type enums (RItemStati, ReceiptTypes, ReceiptStati) that the shared model no longer offers in that form. It also brings in ReportObj in a way that does not fit how ReportObj is now exposed. The report should build again. It should offer the same unified set of filters the other reports now use, and it should keep selecting the same active sale items from finished purchase and refund receipts that have a customer.

Right now the report's supported-filter property returns fifteen legacy values. Among them are RF_CASHUP_SELECT, the three RF_CASHUP_CLOCKIN variants, several historical date/day/week/month ranges, RF_DATE_DAY_FROM_TO and RF_TIME_FROM_TO, and lookup filters for article department, fact group, vendor, customer group and customer. The query part limits items to `status == (byte)RItemStati.Default`. It joins receipt and clockin, then keeps receipts whose type is `ReceiptTypes.Purchase` or `ReceiptTypes.Refund`, whose status is `ReceiptStati.Finish`, and whose customer is not null.

The shared library has moved to a single, smaller ReportFilterType vocabulary: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Customer, Department and similar. The state enums now seem to live as nested types on the entities, namely RItems.RItemStatus, Receipts.ReceiptType and Receipts.ReceiptStatus. ReportObj is now pulled in with `using static`, which means it is probably a class whose nested members get imported, not a namespace. The sibling reports are being updated the same way, with the same `using static` import and the same compact filter vocabulary. I will keep this report consistent with them rather than inventing per-report aliases or leaving the old names to map through some shim.

For the filters, I'll map the old intent onto the new set. The date, day, week and month variants collapse into Date_Range. RF_TIME_FROM_TO becomes Time_Range. The cashup and clockin variants become Cashup and Clockin_No, and I'll add EOD_Range. The customer lookup maps to Customer and the article-department lookup to Department. There seems to be no direct counterpart for vendor, fact group or customer group in the list I'm building, so those drop out, and the rest of the report's filter handling needs a look for leftover references to them. This report is customer-focused, so it gets Customer and Department but not the employee, price level or terminal filters the other reports expose.

For the enum swap I need to confirm the new members mean the same thing. I'm assuming RItemStatus.Active has the same byte value as the old RItemStati.Default, and ReceiptStatus.Finished the same as ReceiptStati.Finish. Otherwise the filter silently changes. The comment about DB imports leaving open-ended items still holds. The check stays a status-equals test, not an "is finished" test.

A test should run the report over fixtures that mix receipt types and statuses, items with different statuses, and receipts with and without a customer. It should confirm that only active items from finished purchase and refund receipts with a customer come back. It should also assert the exact supported-filter list, so the UI offers the intended seven filters.